Some queries in the outpatient charge report service fail without anyone noticing. The invoice statistics detail query and both bank-card (dtMZBankCard) queries can hit a database error, yet the method carries on as if nothing went wrong and the transaction is not rolled back. Callers get a partial or empty report with no error code. Failures should abort the transaction and reach the caller.

In the invoice-range method, lngRes takes the result of lngGetDataTableWithParameters for strSqlStaDetail. The code then moves straight on to fill dtbInvoice and dtCharge, and the comment says the returned code comes from that later call. A failed detail query is therefore overwritten and never seen. In the bank-card method, both branches, the flag 0 query and the one that differs by date column and recflag_int, call lngGetDataTableWithParameters and throw the return value away. For these calls I will follow the same pattern the service probably uses elsewhere: on a negative result, call ContextUtil.SetAbort so the COM+ transaction is not committed.

In the detail method I also return lngRes at once, because going on would hide the failure behind the later call's code. In the bank-card branches I only store the result and abort, with no early return. That way control still reaches objHRPSvc.Dispose() just below, and the method's existing return path can report lngRes. I still need to check that this method returns lngRes and not a fixed value, and whether the early return in the detail method skips any disposal. A test should feed in a failing query and assert a negative return code and an aborted transaction. A successful query should behave as before.